The test helper that auto-answers dialogs closes each print preview without recording what it displayed. So a test cannot confirm that a long text really fills several pages in every preview the editor opens, including a second one. The helper's handling of file dialogs can also stall: a click that throws, or a dialog whose result is already set, leaves later dialogs unanswered and hangs the test. Previews should be checkable, and file dialogs should keep getting answered.

Today, when a PrintPreviewDialog appears, the helper refreshes it so the preview is built and then closes it. Nothing about the result is kept. The old test got around this by printing straight into a PreviewPrintController. That never exercises the editor's preview menu, and it cannot catch the case where a second preview comes up empty because the document still holds Mono's preview controller. Form2 now resets that controller before every preview, and I want a test that proves it.

So after the refresh I'll read the preview control's private page_infos array through reflection and add its length to a public list of integers, one entry per preview shown. A null array counts as zero pages, so an empty preview fails the range check instead of throwing. The field name is probably specific to Mono's implementation. If it is missing, GetField returns Nothing and the GetValue call will throw, which at least fails loudly. The new test clicks ToolStripMenuItem9 twice and asserts two entries, each between 2 and 40 pages.

For the DialogForm branch, the save click runs through BeginInvoke with inCorso guarding re-entry. If PerformClick throws, inCorso never resets and every later file dialog is silently skipped, so the reset moves into a Finally. I'm also dropping the skip on DialogResult <> None. A dialog probably can carry a leftover result while still open, and skipping it would leave it hanging. Queued file names and the Cancel fallback stay as they are.